Full ellipses in the SVG path drawing code render wrongly. When an elliptical arc degenerates to a complete ellipse, for example a large arc whose end point probably equals its start point, the shape comes out twisted: the curve segments bulge the wrong way instead of forming a smooth oval. It also lands in the wrong place, with the start point treated as the centre rather than as a point on the outline. Such paths should produce a correct, smooth ellipse that passes through the arc's start point.

DrawFullEllipse builds the ellipse from four cubic Bézier segments running p1 → p2 → p3 → p4 → p1. p4 sits at the centre's X and height above it on the Y axis, and the others are probably the right, lower and left extremes. Each segment's control points should leave the start point along the tangent toward the next point and approach the end point from the side it came from. Several current control points do not. cp11 moves in −Y, away from p2. cp12 is built from p1x − a·width instead of being offset from p2x. cp21, cp32, cp41 and cp42 point the wrong way as well. The result is a self-crossing, pinched outline. I will make each first control point offset from its start point toward the next point, and each second control point offset from its end point back toward the previous one. That keeps the same constant a and the same four anchor points.

The second problem is in the caller. In the branch that draws a full ellipse when isLarge is set, startPoint is passed where DrawFullEllipse expects the centre. The path's current point is on the ellipse, so the ellipse ends up shifted. Because the curve starts and ends at p1, which is probably center.X + width, the centre is startPoint shifted left by size.X. That also keeps the drawn path continuous with the current point. This offset ignores angle, so a rotated full ellipse still needs a look to see whether the offset should be rotated too.

A test should check that a full ellipse passes through the start point. It should also check that sampled points on each segment stay inside the bounding box of the radii and follow a consistent winding, with no crossings.